When the same list is passed to MixTranCodeBuilder a second time through SetMixVideoUids or BuilderPresetLayout, the MCU request ends up with that list empty. The caller's own list is emptied too. Re-setting a list the caller still holds should keep its contents, so mix uids and preset layout slots are not lost.

SetMixVideoUids currently clears mixUserIds before it assigns the result of the callback. BuilderPresetLayout does the same, clearing layoutParamsModel.PresetLayoutConfig first. Because the builder keeps a reference to the caller's list, the Clear empties that shared list. When the callback hands back the same instance, it is already empty by the time it is stored. The doc comment on SetMixVideoUids even admits that the Clear reaches callers still holding the list. The Clear is not needed, because assigning a new reference already replaces whatever was stored. I'll drop both Clears, keep the plain assignments, and reword the summary to say that a list set earlier is left as the caller holds it.

One thing to watch: callers that relied on the old list being emptied as a side effect will no longer get that. I'll check the usages to be sure. The tests should build a list, set it, add an entry, set the same list again, and confirm that BuildMcuRequest carries every element. That means MixVideoUids equals "t1","s2" and PresetLayoutConfig has a count of 2.